The ad and repair scripts call logging through the long form UnityEngine.Debug everywhere, which clutters the code and is inconsistent with ordinary Unity style. I want these calls to read as plain Debug calls across the project, with no change to what gets logged, the log level, or how ads and refills behave.

In repairMP, every log call is fully qualified: the "YES" message after the interstitial shows, the "ок" message at the start of ShowRewardedAd, and the three messages in the ShowResult switch. Finished logs a success message and refills armorMP and nitro to 100f, Skipped logs a skip message, and Failed goes through LogError. The namespace prefix adds nothing as long as UnityEngine is the only namespace in scope that supplies a Debug type. So I am shortening each call to Debug.Log or Debug.LogError and leaving the message text, the error level and the PlayerPrefs and slider updates exactly as they are. I am doing the same in the event_catcher script, where I am also dropping the redundant IEventSystemHandler from the interface list and renaming the evd parameters to eventData.

The risk is a name clash. If any of these files also imports System.Diagnostics, an unqualified Debug becomes ambiguous and the build fails, so each file's using directives need a check. Nothing here changes at runtime. A check should confirm that the same strings still reach the console and that the failed-ad case still logs as an error.